When a callback is answered and it carries a non-empty correlation vector, the operation info handed to the Cloud Filter API points at a local that lives only inside the helper that builds that info. By the time CfExecute runs, that pointer is dangling. The correlation data sent may be garbage, or the call may misbehave unpredictably. Responses should pass along a valid correlation vector that stays alive for the whole CfExecute call and is released afterwards, including on the paths that throw. This matters because callbacks that carry correlation data must be answered reliably.

Today GetOperationInfo builds a CORRELATION_VECTOR named vector on its own stack when callbackData.CorrelationVector is non-empty. It sets correlationVector = &vector and stores that into the CF_OPERATION_INFO it returns. Once GetOperationInfo returns, its frame is gone. Both callers, the general responder and the transfer-data responder, then use info.CorrelationVector in CfExecute while it points into dead stack. An empty vector leaves the pointer null, and that case is fine. The sync status buffer already follows the pattern I need: it is declared before the try so the finally can release it even if CfExecute or ThrowOnFailure throws.

I'll fix the lifetime rather than restructure. GetOperationInfo allocates sizeof(CORRELATION_VECTOR) with Marshal.AllocHGlobal and copies the struct in. Each caller keeps that pointer in an nint declared before the try, starting at nint.Zero, and calls Marshal.FreeHGlobal on it in the finally next to syncStatusBuffer?.Dispose(). FreeHGlobal on zero is a no-op, so the empty-vector path and any throw before the pointer is captured need no special handling. Another option is to have callers stackalloc the vector and pass it into GetOperationInfo. That would change its signature and spread the vector-building logic into two places. Wrapping the vector in a disposable like SyncStatusBuffer would also work, but it adds a type for one small struct. I'll also extend the comment on GetOperationInfo to say the caller owns the memory.

Any other caller of GetOperationInfo would now leak the allocation, so I still need to check that these two responders are the only ones. A test should answer a callback whose correlation vector is non-empty and confirm CfExecute receives the expected version and vector bytes. It should cover both the plain and transfer-data paths. It should also check that an empty vector still yields a null pointer. A failing-status or throwing path should still reach the free without error.